The score-countdown buffers in the level scripts are sized with a bare 1000 that is repeated in each script (Level01, Level03, Level04, Alrivo). The hint-star alpha setup also goes through throwaway temporaries whose names say little. I'd like the buffer size to come from one shared, named limit, and the fade formula written out directly. Behaviour must not change. This makes the scripts easier to read and keeps them from drifting apart.

In Level03, brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena are each allocated with a literal 1000. That 1000 is the same limit the countdown depends on. The comment in Level01's transfer code says slots are never reused and indexZaCekanje only grows, so one countdown must use fewer than 1000 slots. Having the number written three times per script, in several scripts, hides that dependency. I'm replacing it with MAX_BROJ_FREJMOVA_ZA_CEKANJE. Its declaration and value still need checking so they match the old 1000 and stay reachable from a field initializer. Since it is used in initializers, it probably needs to be a const or static member rather than an instance field. I'm not adding a bounds check or reusing slots; that is a separate behaviour change.

In the hint-star loop, the temporary varIOverMaxBrojZvezdica only holds i * 0.08f. Its name suggests division by a maximum, which doesn't happen. Inlining it as 1 - i * 0.08f keeps the same alpha values, which the existing comment describes as 1 down to 0.44 at index 7. Level04 and Alrivo get the same treatment so all the scripts match. A test should check that the alpha for each star index is unchanged and that all three buffers keep their previous length.